The touch-control loop in MainLogicGameObj's update logic is hard to read. Its four on-screen button rectangles are named _trhl, _trhr, _trhrot and _trhlot, and the loop variable is _ttc. None of these names says which rectangle drives forward, backward, right or left. Some names even point the wrong way: _trhl triggers forward acceleration and _trhrot steers right. Anyone who adjusts the control layout has to decode these names by hand. Please rename them so each one says what control it represents. The touch behaviour must not change at all.

Right now, when there are touches, the game state is going, and the gyro is off, the loop goes over Input.touches. Each time through it builds four Rects from scrwidth and scrheight and flips the touch y into GUI space as _tpos. Then it checks containment. The rect at 0.8 width, 0.5 height calls accelerate with Vector3.forward. The rect at 0.8, 0.75 calls accelerate with Vector3.back. The rect at 0.27 width sets WheelTurnFlag and steers to +MaxSteerAngle. The rect at 0.07 width steers to the negative angle. The trouble is only naming. The opaque prefixes _trhl and _trhr read as "left" and "right", but they mean forward and back, which invites mistakes.

I'll rename by what each rect does: _fwdRect, _backRect, _rightRect and _leftRect. The touch variable becomes _touch. I'm choosing to rename and not restructure. I could hoist the rects out of the per-touch loop, since they don't depend on the touch, or I could share them with OnGUI. Either would change more than this task needs. The existing comment already says these rects must match the textures drawn in OnGUI, so any sharing should be a separate, deliberate step.

For right and left, I'm going by the sign passed to WheelSteerToAngle: positive MaxSteerAngle for the 0.27 rect and negative for the 0.07 rect. That mapping assumes positive means right. The leftmost rect getting the negative angle agrees with that. All coordinates, conditions and calls stay exactly as they are. Overlap behaviour is also preserved: one touch can still hit more than one rect if they overlap, because the checks are independent ifs.

These are locals inside the loop, so nothing outside the method refers to them, and no other code has to change. A test or manual check should confirm that touches in each of the four regions still give forward, back, right steer and left steer. It should also confirm that the y-flip against scrheight still makes touches near the bottom of the screen hit the 0.75-height rects.